The unit shown for a 2D measurement after its results are refreshed is always the drawing unit, even for counted measurements or areas. A count should show "Items", and other measurement types should show the proper unit for their type, because the displayed unit is misleading today.

Today UpdataMeasurementAuxRes writes the sheet document's drawing unit, MSRMNTLayer.Document.DrngUnit(Proj), straight into the unit field of MsrmntRow whenever a layer exists. That ignores MSRMNTType. A count measurement then shows a length unit, and an area or similar type probably shows a base unit instead of its derived display unit. I am also writing through the raw row instead of the MSRMNTUnit property, so any logic tied to that property is bypassed.

I will assign MSRMNTUnit instead. For MsrmntType.mtCount it takes the localized "Items" resource. Otherwise it asks UnitsLIB.StandardUnit to turn the drawing unit into the right one for the type, using the library's unit aliases, base-to-display mapping and the document's UnitType. A tiny local mapping would be simpler, but it would duplicate the library's conversion and drift from it. When there is no layer the unit stays untouched as before. Tests should open a sheet, draw count and length measurements, and check the unit each one shows.